The tax-form code still lives under the old norroTor root namespace. The project now uses eTax as its root, and files across TaxForm, Data and Library are being moved over together. This Validator for form R061015012 under T961015008 has to follow, or its using directives, namespace and fully qualified helper type will stop resolving.

This Validator sits in norroTor.TaxForm.T061015.T961015008.R061015012. It imports several norroTor namespaces (Data.Report.Helper, Library, Report, Database, Data, Report.Helper). Its QYSDSHelper property casts the shared helper with "as" to the fully qualified norroTor.Data.Report.Helper.T061015.T961015008Helper. The same rename is going through the sibling files: Calculators, Validators, UserControls and the T961015008 Mediator. Once those namespaces become eTax, every norroTor reference here fails to compile. The fix is a straight textual swap of the root segment in the usings, the namespace declaration and both halves of the fully qualified cast. The rest of each path stays as it is.

I keep the fully qualified type name rather than shortening it through a using. That matches the sibling files, and a short T961015008Helper could collide with a same-named type under the other helper namespaces. The null-on-mismatch behaviour of "as" stays as it is. A build is the main check: all eTax namespaces should resolve, and no norroTor token should remain anywhere in the project, including designer files and string-based type lookups, which still need a look.